When a game session runs locally without Steam networking, the game server's constructor fails because it asks for the Steam networking service and uses it unchecked. Local sessions exchange messages over pipes, so the server should start cleanly when that service is absent.

Right now the GameServer setup fetches ISteamNetworkingService from Services and calls RegisterMessageClass on it for each client message type: initiate connection, download game, auth ticket, diagnostics, dump response and dump failure. In a local session that service is never provided, so GetService probably returns null, and the first register call throws before GameClientConnections and the save coroutine queue are created. The fix is to register those classes only when the service exists. I'm not going to fake a do-nothing service, because the registrations only matter for Steam transport. Local messaging goes through pipes and doesn't need them.

The client constructor needs the same guard. So does the message box, which subscribes to and unsubscribes from Steam events. The initialize state also has to treat single-player like Local. A test should build a server with no Steam service registered and check that construction finishes and GameClientConnections is set up.